The EvnoFen client code has accumulated small naming and tidiness problems: misspellings such as "Substruct" in a method name and "kin" and "Emd" in comments, a redundant cast, and a duplicate OK alias on the result-type enum. Clean these up so the code reads consistently, without changing behaviour.

In this file, the loop that fills the people Hashtable casts candidate to DataRow, but the foreach already declares it as a DataRow, so the cast does nothing. The private helper SubstructColumns keeps only the requested columns plus CANDIDATE_ID and SELECTED. Its name is a misspelling of "Subtract", and the GetCandidates summary says "kin" where "ken" is meant. I am renaming the method to SubtractColumns, so every call to it in this class has to be updated. It is private, so nothing outside the class depends on the name. The compiler will catch any call I miss.

Elsewhere, DataLayerResultType has OK = Success, which exists only so frmEventStatus can compare against OK. I prefer one name per value to keeping an alias. So I am dropping OK and switching both checks in the TaskVision form to Success. Any other use of OK will stop compiling, which makes missed ones easy to find. Behaviour is unchanged because OK equalled Success. There is no new logic to test, so a clean build is the check that matters.